With no application open, several menu items stay clickable even though they only make sense for an open application. These are Tools > Configure Email Server Connection, the database menu's new virtual primary key and virtual foreign key, and the Run drop-down's Application and Troubleshooting Wizard. This happens both when the designer first opens and after File > Close Application. Clicking them then leads to failures or confusing behaviour. They should be disabled whenever no application is open and enabled once one is, like the neighbouring Tools, Database and Run items.

The enabling and disabling of menu items lives in a few shared subs in this DesignerUI code. One sub disables everything for the state the window starts in. Another disables items when an application is closed. A pair, DisableDatabaseOptions and EnableDatabaseOptions, handles the database items. A last sub turns everything back on when an application is open. Each sub sets Enabled on a long, explicit list of menu items and toolbar buttons inside a With block on the main form. Any item missing from a list simply keeps whatever state it had before.

That is the cause. miTools_EmailServerSetup is in none of these lists, so it is always enabled. The two virtual key items, miDatabase_New_VirtualPrimaryKey and miDatabase_New_VirtualForeignKey, are not handled by the database option pair either. The Run drop-down is partly covered. The enable path sets miRun_Application2 to True, but neither disable path sets it to False, so once enabled it stays enabled after the application closes. miRun_RuntTroubleShootingWizard2 is never touched at all. I keep that identifier as it is; the spelling is unclear, but it is the name the form uses.

I could introduce a central table of "needs an application" items, but the code clearly works by explicit per-state lists. The smallest consistent fix is to add each item next to its siblings. The email server item goes beside miTools_ConfigureStartPage in both disable subs and the enable sub. The virtual keys go into DisableDatabaseOptions and EnableDatabaseOptions, next to miDatabase_NewQuery. Putting them there means every caller of those helpers picks them up, not just one path. The two Run drop-down items go beside tbbRun in both disable paths, and the troubleshooting wizard goes beside miRun_Application2 in the enable path. Keeping each item next to the toolbar button or menu item it mirrors makes future omissions easier to spot.

There is an edge case in the close path: tbbNew is set to True there while the new items are set to False. That is correct, because creating an application needs none open, while these items do. The Build menu's tuning dialog and troubleshooting wizard sit close by. I still need to check that every state handles them consistently; the enable sub already sets miBuild_RunTroubleShootingWizard to True.

A test should open the main form with no arguments and check that all of these items are disabled. It should then mark an application as open through ContextManager.SetOpenApplication(True) and check that they are all enabled. Finally it should click File > Close Application and check that they are all disabled again. The Build tuning and troubleshooting items belong in the same check, so the whole "needs an application" group is pinned down together.